When the BaseCamp service starts, the configured clients are not launched, even though each of them needs to be started after the service comes up. The clients listed in the encrypted ClientConfig.config.enc should be cold-started once the service is running. Each client's ParadigmPlus.exe should be run with that client's user name, its password and "CS" as arguments, and only for clients whose installed version allows it. Without this, every client has to be started by hand after the service starts or restarts, which is error-prone on unattended machines.

Today OnStart sets up the self-update timer on a ten-second first tick with m_lUpdaterTimerMS as its period. It then calls StartDelayTimer and CheckForTrayUpdates. Nothing in that sequence walks the client configuration and launches clients. I want a cold start step that reads ClientConfigList from ClientConfig.config.enc in the app path. For each client whose version file permits it, the step runs the client's executable with user, password and "CS". I'll put StartColdStartTimer right after the self-update timer and before StartDelayTimer, so it sits with the other timer setup. I'm using a timer rather than launching inline in OnStart. That keeps OnStart fast so the service control manager doesn't time out, and it matches how the self-update and delay work is already scheduled. OnStop then has to dispose the new timer alongside the others.

The awkward part is the Location field. It is stored as a Windows-style path with a backslash before ParadigmPlus.exe, so the launcher should resolve the directory and file name in a way that tolerates that. The version gate depends on the client's .ver file, here FENMERO_App.ver holding 3.5.3027.100. I still need to check exactly which comparison decides "allows it" in the existing version helpers. A missing or unreadable .ver file should probably skip the client rather than throw. A launch failure for one client should be logged and must not stop the rest.

The test builds a temporary app path containing ServiceLogs, a DevConfig.xml that points web services at an unreachable local port, and a Client folder. That folder holds a .ver file and a shell script named ParadigmPlus.exe, which writes its arguments to args.txt. The test writes the encrypted config and invokes OnStart and OnStop through reflection on ServiceBase. It polls up to 100 times at 100 ms for args.txt and asserts the trimmed content is exactly "demo secret CS". This pins down argument order and the fact that the launch happens at all, and the temp directory is cleaned up at the end.